When a Cotacao is loaded by its key and the thread culture uses a decimal comma, as pt-BR does, the decimal key value probably ends up in the WHERE literal formatted as "5,25". The lookup then breaks or misses the row. Key literals should be culture-independent, and a test should show that loading by a decimal-and-date key works under pt-BR on every engine.

Right now the test inserts a COT_M row with Valor 5.25m, a Dia and a Nota. It then loads by Valor and Dia under whatever culture the test runner has, so it passes on machines with a period decimal separator. It says nothing about pt-BR, where decimal.ToString gives "5,25" and the SQL probably fails or matches nothing. The timestamp literal already uses CultureInfo.InvariantCulture for its "MM/dd/yyyy HH:mm:ss" format. The decimal half of the key is probably where the culture leaks in, and the formatting code that builds key literals still needs a look.

I switch Thread.CurrentThread.CurrentCulture to pt-BR around only the Load calls and restore the previous culture in a finally block, so other tests in the run are not affected. The Insert stays outside that block. This keeps the new test about Load, and the expected row is there either way. The test checks three things: the load succeeds, Nota comes back as "alta", and the next day's key still misses. That last check makes sure the key truly filters and is not just ignored.